On the 过磅单 (weighing slip) form, the serial-number value next to the "流水号" label is sized wider than it needs to be. It reaches too far across the top row and may crowd or overlap the controls beside it. The field should be narrower so the header row lays out cleanly.

In the designer setup, the value label liushuihaol sits at (62, 8) just right of label28, which shows "流水号". It is 220 by 20 and left-aligned. A serial number is a short string, so most of that width is empty. Because the label is so wide, its box probably runs into whatever else sits along the top of the form around the 过磅单 title. The overlap can hide part of a neighbouring control or take its clicks.

The smallest fix is to cut the width from 220 to 150. I leave the location, the height of 20 and the MiddleLeft alignment as they are, so the text still starts in the same place. I'm not moving any other control, because only this one's extent causes the problem. I still need to check that 150 pixels fits the longest serial number the form shows at its current font. If it doesn't, the text gets clipped. A visual check should confirm there is no overlap and no clipping.